Validating a budget classification file whose regulation list is empty currently crashes instead of reporting the usual error. That error says the required Minister of Finance regulation Dz.U.2015.931 is missing. An empty list should fail validation with that message, so users get a clear explanation rather than an unhandled exception.

The validation counts entries in Regulations.RegulationItems whose PublicationNumber equals "Dz.U.2015.931", using an ordinal, case-sensitive comparison. It fails when the count is zero or less. When the file has no regulation elements, RegulationItems is probably left null by deserialization, so Where throws before the count check runs. I will treat a null RegulationItems as an empty Regulation array. The count then becomes zero and the existing error message is reported. The same null-coalescing guard goes into the newest-regulation lookup elsewhere, which also enumerates RegulationItems.

I am deliberately leaving the other failure cases alone: a null Regulations object or a null PublicationNumber still throws, and the comment should say exactly that. Tests should check three things. A missing or empty regulation list fails with the error text. A list containing "Dz.U.2015.931" passes. A differently cased publication number still fails.